Several test classes each carry their own private copies of the same helpers: clicking a GUI path through the host console, opening the 2D shop for a showcase, setting a private field by reflection, and restarting the game. The copies have already drifted. One click helper skips the engine-exception check, and the field setters search fields differently. In the shop tests, I want these private copies gone and the tests using one shared set of helpers on the test game fixture, so every test checks the same things and a fix lands in one place.

In the shop test class, three static helpers sit in the type. Click runs "click <path>" through GameStart.Execute with a StringWriter, then asserts that nothing was written and that EngineHost.Exceptions is empty. OpenShop copies what Shop2DController does when the shop keeper is tapped: it sets IGuiRoot.StringTemp to the showcase ID, shows GuiPanelID.Shop2D, and runs one frame. Set finds a field with BindingFlags.NonPublic | BindingFlags.Instance on the target's exact type and assigns it. It is used to wire up the Shop3D and ShopSlot built by hand for the camera-slot test. The inventory test class has the same Click and OpenShop almost word for word, plus a Restart that quits, boots from game.DataPath and waits one second.

The problem is duplication that has already drifted. The unlock test class has a Click that never checks EngineHost.Exceptions, so a script throw during a click there goes unnoticed. Its Set also walks base types and includes public fields, while the shop one only looks at non-public fields declared on the exact type. These are the same operations with different guarantees depending on which file a test lives in. The Game fixture is already what every test constructs and disposes, and it already exposes Resolve and DataPath. It is the natural home for them.

I'll put them on Game. Click becomes a static Game.Click, built on a static Execute that keeps the empty-output and no-exceptions assertions. OpenShop becomes an instance method, since it needs Resolve. Restart becomes an instance method with a seconds parameter. Its default differs from the one second the inventory tests used, so those call sites pass 1 explicitly to keep their timing. Set moves onto Game too; the unlock tests call Game.Set. I could have kept the helpers in a shared static utility class, but Click, OpenShop and Restart are about driving the running game, and an instance method for OpenShop reads better at call sites (game.OpenShop("Showcase_Park")). Set and Click stay static because they don't depend on a particular Game instance.

The edge cases are in the merged versions. For Set, the shared version should behave like the more permissive walk up the base types. A field that is private on the declaring type still resolves, and fields inherited from a base type also resolve. So the Shop3D and ShopSlot wiring should keep working, but I'll check that the shared Set does that walk before relying on it. For Click, the unlock tests now get the exception check they lacked. If any of those tests quietly tolerated a throw during a click, it will start failing. That is the desired outcome, but it needs a run to confirm. OpenShop keeps its single RunFrames(1), so the shop screen assertions that read prices and quantities right after opening still see the same frame count.

Beyond this file, the inventory and unlock test classes lose their copies too. System.IO and System.Reflection come out of the shop file's usings, because nothing there needs them any more. Game itself gains the Reflection using it needs. BuyInDialog here stays local because it is shop-specific, and so does Child. Other test files may hold the same copies; that still needs a search.

No new test is needed, since behaviour shouldn't change. The existing shop tests are what pin this down. Buying with a full inventory must still leave soft currency at 500 and no fern. Buying three of five at the discounted price must still charge exactly 3 * price. The camera slot purchase must still set CameraLevel to 2, and the hard-shop frame purchase must still deduct the shown price. All of them must pass with the shared helpers and with no exceptions recorded after each click.